Setting a proxy address that the URI parser rejects currently crashes the proxy settings code instead of being handled. The fallback meant to recover reparses the same bad string and throws again. An unparseable address should be ignored, and the current proxy should stay as it was.

In the catch block after the first parse attempt, the code builds a new UriBuilder from the same inStr that just failed. That construction almost certainly throws the same exception again, and now it escapes the handler. Only if it somehow succeeded would the code copy Host and Scheme onto a copy of _currentProxyUriBuilder and then assign the result. The existing comment already says that a failed first parse throws again here. So the fallback never recovers anything; it only rethrows from inside the catch.

I am replacing it with an early return, so _currentProxyUriBuilder is left untouched when parsing fails. I considered trying to salvage a partial parse, such as a host-only or scheme-less form. I did not do this because the code gives no sign of which forms should be accepted, and a half-applied address seems worse than keeping the old one. The catch variable ex is now unused. It may be worth logging, which still needs a look. A test should set a valid proxy, then set a malformed string, and assert that no exception is thrown and the proxy Uri is unchanged.